The process-name enum is oddly named `PriraDexcessName` and sits badly with the rest of the `Syrira` naming, so code that detects running processes is confusing to read. It should use a consistently named enum, with detection of the central services and the Control Center working exactly as before.

Today the process checks compare each running process's `ProcessName` against `SyriraConsts.ProcessName(...)`. The first check counts either the central service or the antiviral central service. The second counts the Control Center. Both take their members from `PriraDexcessName`, a name that is unclear and out of step with the `Syrira` prefix used elsewhere. I am renaming the enum to `SyriraProcessName` and leaving its members (`CentralService`, `AntiviralCentralService`, `ControlCenter`, `TelneRen`) unchanged. That way the comparisons, the `foundProcesses++` counting and the try blocks around them behave as they do now.

I am renaming the type itself rather than adding an alias or a parallel enum, because two names for the same set of values would only spread the confusion. Every reference has to move with it, including the `TelneRen` launcher that calls `ExecutableFullPath()`. I still need to search the project for any remaining `PriraDexcessName` uses. A test should check that `SyriraConsts.ProcessName` gives the same string for each member after the rename, so that detection results do not change.